If the station test fixture fails while starting up, for example while waiting for a process's first output line or while connecting, the CabineTRACKHost and BadgeScanner processes it has already launched stay running. Later test runs then inherit stray processes. A failed setup should leave nothing running.

Right now the StationFixture constructor picks three free ports and launches CabineTRACKHost.exe and BadgeScanner.exe through Mono. It then reads the first line of standard output from each and goes on to build the SQL connection string and the rest of the setup. If any of that later work throws, the constructor exits with an exception. The object never finishes constructing, so whatever normally disposes of the fixture probably never gets a usable instance. The two child processes are left orphaned.

My plan is to leave the process launches where they are and move everything after them into a private Start method that takes the three ports. The constructor calls Start inside a Try block, and the Catch kills Host and Scanner and then rethrows, so the test still sees the original failure. I'm not putting a Try/Catch around each step, because one place that covers every later failure is easier to keep correct.

There is one case this leaves open. If launching the scanner itself throws, the host process is not killed, because that launch sits outside the Try.

A test should force a failure after both processes start and check that both processes have exited and that the exception still reaches the caller.